In Cell.CheckMerge, the local variables have meaningless names: a boolean "flag", a counter "num" and a "list" of cells, iterated as "item". Anyone reading or tuning the merge rules has to trace every branch to learn what each one holds. Please give them names that say what they mean: whether a left or right neighbour matched, how many neighbours matched, and which cells will merge. Game behaviour must not change at all.

CheckMerge looks at the Left, Right and Top neighbours. A neighbour counts when it is a Number cell with the same BlockIndex and neither it nor this cell is merging. For each matching neighbour the method increments a counter and adds the neighbour to a list. Only the Left and Right checks set the boolean. So "flag" really records whether a side neighbour matched, "num" counts all matches, and "list" holds the cells that will call MergeToCell(this). When there is no side match but the count is above zero, the Top cell takes the merge instead. None of this can be read from the current names, which is why the branch logic is hard to follow.

I am renaming these locals to sideMatch, numMatch and matches, and the loop variable to match. The comparisons, the AddMergeValue arguments, the MaxMerge guard and the Top fallback stay exactly as they are. I am not pulling the three near-identical neighbour checks into a helper, even though they invite it. That would change the structure, and it would mix a readability pass with a behaviour-sensitive refactor. Renaming alone keeps the review trivial.

Every use of the old names lives inside this method, so no other code needs to change. I still need to check that the new names do not shadow a field on Cell. A test does not need new assertions, since there is no behaviour change. The existing merge cases should still pass unchanged: one, two or three matches, top-only matches, and cells at MaxMerge.